The property setters in SimpleMallItemSummary that write the present count, name and price check their text fields for null through a redundant cast to UnityEngine.Object. This clutters simple code. The checks should read plainly and behave exactly as they do today.

Each setter checks its label (txtPresentCount, txtPresentName, txtPresentPrice) against null before writing its text property, and first casts the field to UnityEngine.Object. The cast looks like it exists to force Unity's overloaded equality, which also treats destroyed objects as null. That overload already applies whenever the field's declared type derives from UnityEngine.Object. These fields expose .text, so they are probably Unity text components. That makes the cast noise. I am dropping it and keeping the "null != field" shape so nothing else in the setters moves.

The one risk is a field declared as an interface or a plain type. Then the cast would be doing real work, and without it a destroyed component would pass the check. So I still need to look at the field declarations before relying on this. Nothing else should need to change. A test should check that each setter is a no-op when its label is unassigned or destroyed, and that it writes value.ToString(), or the string itself for the name, when the label is present.